PL/Python functions are not handled correctly when a parameter's type has a modifier in parentheses, such as numeric(10,2) or varchar(20). Either the function is not recognised as Python at all, or its parameters are misread. Separately, an unmoded parameter whose type has several words, such as "x double precision", or a moded one with a multi-word type, can end up with the wrong parameter name. Both kinds of signature are common, and such functions should be recognised and commented out with the correct parameter names.

Today PythonFunctionBodyPattern captures the parameter list with a character class that stops at the first closing parenthesis. For a signature like f(a numeric(10,2), b int), the params group ends inside the type modifier. The next part of the pattern then has to cope with ", b int)" in the between group, which probably throws off or defeats the match. Even when params is captured, the name extraction splits paramsRaw on every comma, so "numeric(10" and "2)" become separate pieces. On top of that, the name index is chosen by token count alone: exactly three tokens means mode, name, type, and anything else takes the first token. So "x double precision" yields "double" as the name, and "IN x double precision" yields "IN".

I will widen the params group to accept one level of nested parentheses, meaning any non-paren character or a balanced (...) with no parens inside it. For splitting, I will only split on a comma that is not followed by non-paren text and then a ")", which keeps numeric(10,2) whole while still splitting between parameters. For the name, I will use the hasMode flag that already exists in that loop instead of the token count. The type is then everything after the name, however many words it has. A real parser would be more thorough, but this task only needs the names, and staying with regex keeps the change local.

The limit is one nesting level. Deeper nesting, such as a default expression containing nested calls, still will not match, and I accept that. Tests should cover a plpython3u function with numeric(10,2) and varchar(n) parameters being commented out, with the names extracted correctly. They should also check "x double precision" without a mode and "IN x character varying" with one, and confirm that plain signatures still behave as before.